The simple-group sampling configuration dialog no longer builds. Its handlers compare `UsedLabelType` against enum members that `LabelUsedType` does not define, such as `TunnelToIoLink`, `TunnelToCoDesys`, `Normal` and `PLC`. The data-type, format and channel-address logic for label-bound variables cannot run. I want the dialog to compile against the label types that actually exist, with the same meaning per case: the Omron EIP label path, the CoDeSys label path, and the plain no-label path. Sampling channels should then again get correct data types, word counts and addresses for each kind of variable.

Today this part of the dialog branches on `dataVarInfo.UsedLabelType` in several places. One is the handler that rebuilds the channel list after the read address changes. Another is the routine that fills the type and format lists for the chosen variable. A third is the step that accumulates addresses for continuous channels. Each branch names a `LabelUsedType` member: `TunnelToIoLink`, `TunnelToCoDesys`, `Normal` or `PLC`. None of these are members of the enum the rest of the component now compares against. The neighbouring channel-editing code also names old members such as `Code`, `Struct`, `Normal`, `User` and `System`, so this file is not the only one that stops the build.

I have to map each old name by what its branch does, not by how the name looks. The `TunnelToCoDesys` branches call `GetCodeSysByNode`, add the single CoDeSys data type and format, and divide a DWords count by 3. That is plainly `UsedCodeSysLabel`. The `TunnelToIoLink` branches skip the register lookup, parse the previous channel's own `DataType`, and cap types at 32. Those fit a label kind that carries its own type information. `OmronEIPLabel` is the member I pick for that. The comments there still say IoLink, and I will probably leave them, though they are now a little misleading.

`Normal` is the state given to channels whose address was derived by offset. Their label name is cleared, and the rest of the component writes `Normal` for the same purpose too. The check that keeps the previous type, count and format when a new address is picked must match that value. Otherwise it never fires for the very channels it targets.

`PLC` is the least clear case. Its branch asks `gapReadAddr.ParseDataTypes` for the list of types, which is the register-address path. It sits after the EIP and CoDeSys cases, so `NoUsedLabel` is the probable match. I still need to check what the final `else` does for user and system labels. After this mapping they will land there rather than in a dedicated branch.

I also want a few small tidy-ups here. `Hmi.Units.Component.DataHandle.PartHelper` is written out in full even though the file is already in that namespace, so plain `PartHelper` is enough. The `(double)` cast on `Math.Round` in the capacity tip does nothing, since the value is already a double. Neither touches behaviour. The tip is still formatted with "0.00" from the same formula. I am not reworking the branching into a switch or a lookup table. Keeping each condition in place with only the member swapped makes it easy to confirm the meaning is unchanged.

The other dialog files need the same renaming for the build to pass, and I still have to check that their mappings agree with the ones I chose here. A test should first of all compile the component. For a CoDeSys-labelled first channel it should check three things: a data type above 32 is stored as 32, a DWords channel gets `Count / 3` words, and later channels take successive labels. For a plain address it should check that derived channels end up with `NoUsedLabel` and an empty label name. It should also check that picking a new plain address keeps the previous type when the new list still contains it.